The study view tests never cover image filters. Nothing checks that adding a convolution filter and choosing it actually changes the displayed axial picture, shows the filter name in the overlay, and goes back to the unfiltered pixels when the plain filter is chosen again. A test should guard this path.

The existing tests in this class open a StudyView, reach into the MPRView's AxialView through reflection, and check pixel data and tooltip text. Filtering is the missing piece. StudyView exposes AddFilter and SetCurrentFilter, and the picture view probably reports the active filter through its NeedInfo delegate. I want one test that drives the whole path through the public view methods instead of calling the filter code directly, because that is what a user does. It adds a pass-through entry first. A name missing from the list probably resolves to the first filter, which is worth noting in a comment. Then it adds a sharpen kernel with its parameter string.

The test should check three things. Choosing Sharpen changes the stored value at [7, 5]. The left overlay string contains "FLT: Sharpen". Switching back to "None" restores exactly the original value. Redrawing probably happens through the message loop, so the test calls Application.DoEvents before each pixel check.